Under Mono, highlighting in the mind-map exercises and the revision exercises is lost. An exercise text saved with coloured backgrounds opens without them: the green for the central idea, the aqua for the first level, and the pink and yellow for lower levels. Pressing M1 then produces no outline, and undoing the outline returns an uncoloured text. The yellow mark on a word left wrong in a revision check does not show either. The colours should survive loading, saving, outlining and undoing on Mono as they do on Windows, because the exercises depend on them.

At present the forms write and read highlights directly through SelectionBackColor and Rtf. The mind-map form loads RTB and RTB2 with ApriRTF, saves tmpRTF from RTB.Rtf for btnAnnullaMappa, and reads each character's colour with RTB.SelectionBackColor when it builds the outline. The revision form colours errors with SelectionBackColor. Mono's RichTextBox drops \highlightN when it loads RTF and leaves backgrounds out of its own Rtf. So everything downstream sees plain white: the outline loop in M1 never finds ColEv0, and undoing returns an uncoloured text.

On Windows I leave the behaviour untouched. On Mono, loading an exercise rewrites \highlight as \cf, so Mono keeps the colour as text colour. Then each run whose text colour differs from ForeColor gets that colour as background through ColoraSfondo, and its text colour is reset. I map the loaded colour to the named KnownColor with the same ARGB, because the forms compare with Color.Aqua and similar named colours, and an unnamed colour with the same components would not compare equal. Saving for undo works the other way: backgrounds become text colours just long enough to read Rtf with \cf turned back into \highlight. Afterwards the backgrounds are restored and the selection is put back. Reads of the colour go through SfondoSelezione. The revision form's direct SelectionBackColor writes also need to use ColoraSfondo. The runs come from Mono's internal document lines and tags, and line endings are left out.

The test opens exercise 13. It checks that "L'acqua" loads green and "tre stati" loads aqua. It marks F3 with btnF2 and F4 with the F4 key, then runs M1 with nothing selected. It expects no messages and the exact nested lines, and checks that btnAnnullaMappa restores pink on "solido" and aqua on "tre stati". I also check yellow on "ghiaccio" in RTB2 after loading, and yellow on the wrong word in the revision test.